Tidy up the UDP device discovery code so it reads plainly. The helper class holding system IP, route and similar utilities is imported under the alias `myClass`. That name says nothing about what the class is, and it is inconsistent with the neighbouring `myConvert` alias, which matches its class name. The response parser also builds each MAC, IP, netmask and gateway string in a throwaway local before assigning it, which adds clutter and makes the parsing harder to follow. Behaviour must stay exactly the same. Only readability and naming consistency should improve.

The file imports `myLibrary.yTool.myGeneral` under the alias `myClass`, and `myLibrary.yTool.myConvert` as `myConvert`. The send path calls `myClass.get_system_ip()` to list local addresses and skips InterNetworkV6 entries. For a non-broadcast target it calls `myClass.delete_route` and `myClass.add_route` before each `udp_cmd_proc`. The catch block also calls `myClass.delete_route` and then rethrows. The alias is the odd one out: `myClass` hides which utility class is meant, while `myConvert` follows the class name. I'll rename the alias to `myGeneral`. I'll then update the four call sites that use it: `get_system_ip`, `add_route`, and the two `delete_route` calls. Since it is only a using alias, nothing outside this file depends on it.

In the response parser, `dbg_str` is declared as an empty string at the top. It is written only in the MAC, IP, Netmask and Gateway branches. Each of those formats with `myConvert.digital2str`, stores the result in `dbg_str`, and copies it straight into `dev_info`. The name suggests it was once meant for inspection while debugging. Nothing else reads it in the lines I'm touching, but I should check the rest of the method before deleting the declaration, or the build will tell me. The plan is to assign `digital2str` results directly to `dev_info.MAC`, `.IP`, `.Netmask` and `.Gateway`, and drop the local. The Netmask assignment also has a stray double space, which goes away naturally.

I'm keeping the `digital2str` arguments identical. That means base 16 with '-' for the six-byte MAC, and base 10 with '.' for the four-byte address fields. The `len == 6` and `len == 4` guards and the `i += len` advances stay as they are. The framing check on 0xAA and 0x55 and the `resp_len == 0` early return are untouched. I'm not touching the `throw ex` in the catch either. Changing it to a bare `throw` would alter the reported stack trace, which is outside this cleanup. The same goes for the IPv6 skip logic and the broadcast special case for "255.255.255.255".

Because this is a pure rename plus inlining, the main check is that it compiles with no leftover references to `myClass` or `dbg_str`. A useful test would feed the parser a well-formed frame containing MAC, IP, netmask and gateway records. It should assert that `dev_info` gets strings like dash-separated hex for the MAC and dotted decimal for the addresses. It should also assert that a frame without the 0xAA/0x55 markers still returns false. Running the same cases before and after would confirm the parsed fields are unchanged.